The hero can't die. Zombies and obstacles that hit the vehicle do nothing, so a run never ends. The hero prefab carries one vehicle per hero type, but the selected hero isn't used to pick one.

Wanted: the selected hero's vehicle rides and the other vehicles are hidden. A harmful zombie or prop that hits the vehicle kills the hero, with the matching death event and sound, unless the hero is invulnerable or transformed.

Two smaller fixes: steering should put the vehicle where the player touches across the road, and the double damage boost should actually raise gun damage.

Today HeroController takes its Character and VehicleController from inspector fields, falling back to the first ones found among its children. That means whatever vehicle comes first in the prefab rides, whichever hero was picked. Steering is relative: InputHold moves _targetX by the drag distance times _inputSensitivity and clamps it between the road's spawn limits. SetDamageMultiplier only stores _damageMultiplier, which probably nothing reads, so the boost has no effect. Most importantly, nothing listens to the vehicle's collisions, so the hero is never killed.

For vehicle selection, I'll do it in Awake. I'll read PlayerSaveUtil's SelectedHero, gather every VehicleController in the children (including inactive ones), and keep the one whose HeroType matches. Awake has to run before the vehicles' Start, because Start overwrites their hero type with the selected one, and matching after that would succeed on every vehicle, so the last one would ride. If nothing matches, the first vehicle rides. Every vehicle except the chosen one gets deactivated, and the Character comes from the chosen vehicle's children. I'll drop the inspector fields because per-hero vehicles make them meaningless. GameManager calls SetupHeroVehicle with Vehicle right after instantiating, so Vehicle must already be set by the end of Awake, and it will be. Since _currentVehicle is always assigned there, SetPause no longer needs its null check.

For death, I'll subscribe to the chosen vehicle's VehicleCollisionBehavior for both collisions and triggers. An invulnerable vehicle's collider is a trigger, so hits during invulnerability arrive as triggers and need the same filtering. Both paths go into one Hit method. It ignores the hit when we aren't playing, are already dead, or when the collider has no DestructableObjectBehavior, or it isn't Harmful or Hittable. It also ignores it while invulnerable time remains or while transformed. Transformation has no flag today, so I'll add one, set it in BeginTransformation and clear it in EndTransformation. On a real hit the hero is marked dead and stops playing, the vehicle breaks and its effects turn off. A ZombieController collider fires the death hit event and the character's deathSound; anything else fires the death crash event and deathCrashSound. Either sound is played only when non-empty. The new game over state in GameManager probably reacts to these events, but I still need to check that it does.

For steering, InputHold will map the touch's x over Screen.width onto the span between GetMinSpawnPosition and GetMaxSpawnPosition using Mathf.Lerp. Lerp clamps its factor, so a touch reported slightly off-screen still stays on the road. That removes the drag state entirely, so _inputX, _targetX and the sensitivity field go. InputDown stays as an empty method because GameManager still subscribes to it.

SetDamageMultiplier will set CurrentDamageMultiplier on the current vehicle's VehicleShootBehavior when one exists. Vehicles without a gun simply ignore the boost.

Edge cases: a prefab with no vehicles would fail on the first index, but the prefab always has vehicles, so I won't guard for it. If two vehicles share a hero type, the last match wins. A second hit in the same frame is ignored by the _dead check.

Tests should pin down the following:
- Selecting each hero type activates only that vehicle.
- An unmatched type falls back to the first vehicle.
- A harmful zombie kills the hero with the hit event, and a harmful prop kills with the crash event.
- Non-harmful or non-hittable objects are ignored.
- No death happens while invulnerable or transformed.
- Touches at the screen's edges land exactly on the spawn limits.